Photo borders cannot be used from the album editor. The form already tracks a border style, but nothing lets the user pick one and apply it. Tapping the border tool on a selected photo should show the border styles, then ask whether the style goes on that photo only or on every photo in the album, and then return straight to the editor. Back history must be left exactly as it was before the tool was used. The page background "apply to" buttons need the same guarantees: each visible button colours exactly the page halves it names, and the user lands back in the editor afterwards.

On the form, the album editor's photo-level events are wired one by one to handlers that open a menu through ShowAlbumMenu. The frame tool works this way: MyAlbumEditor_OnLayoutPhotoFrame shows MenuTypes.AlbumFrameChoice, and that control is added to Controls, hidden, and sized to MyInsertMedia.Bounds like the other option panels. There is a MyBorderStyle field, but no border menu, no handler for a border edit and no menu type for it. A user who wants a border has no path to one.

I'll follow the frame pattern instead of inventing a separate flow. The form gets a border style choice control and an apply-scope control. Both are added to Controls, start hidden and get the same bounds as MyInsertMedia. Both also get cases in the ShowAlbumMenu switch. A photo-border event from the editor opens the choice. Completing the choice records MyBorderStyle and moves on to the apply menu; that handler still needs writing so it does exactly this. Selecting the scope calls an editor method that changes either the selected photo's border or every photo's, based on whether the user asked for all. The editor side needs that event, that method, and the two controls themselves, all outside this file.

Returning to the editor is the subtle part. By then history holds the editor, then the choice, then the apply menu. I could show the editor menu directly, but that would push a fourth entry, and every border edit would lengthen the back stack. Instead, in the apply handler I drop the last history entry and then call MyToolbar_OnBack. Back then removes the choice entry and lands on the editor, which leaves history as it was before the tool was tapped. I'll put a short comment there, because the RemoveAt followed by Back looks odd out of context.

The background listing builds its folder path with a hard-coded backslash. I'll switch it to Path.DirectorySeparatorChar so the same lookup probably works wherever the tests run, without changing behaviour on Windows.

The tests drive a real form through the type, cover and theme screens with Kit.Call and Kit.Pump. For backgrounds, a Theory over two album types and two themes goes through every visible button of the page background apply panel. Before each button it clears every page's BackColor, opens the edit, picks the colour path, and completes it with blue. It then writes each page as B or - per half, using two halves for double pages. The result is checked against an expected map such as "0:B B B|1:B - -|…", so hidden buttons are skipped and a button that colours the wrong half shows up at once. After each tap the test also asserts that history equals its starting value and that the current menu is the editor.

For borders, the test uses type 0 with theme 1 and selects the second photo of the current page by tapping inside its placed slot. Then it runs the flow twice: first with "one", then with "all". Each run taps the third editor tool, checks the choice menu is current, taps a style at 30,80 (probably the thin black border), checks the apply menu is current, taps the scope button, and asserts that history is unchanged and the editor is current again. The borders across all pages must read "-T----" after "one" and "TTTTTT" after "all". Both tests clear layouts afterwards so they do not leak state into other tests.